When a fruit picks its config at random and the chosen entry in the settings' fruit data array is null, the fruit's existing config gets wiped out. A missing entry should leave the previously assigned config untouched, so the fruit stays in a usable state.

Right now the code assigns a random element of Settings.FruitsData straight into FruitConfigData and only then checks it for null and returns. So when the array holds a null slot, the early return still leaves FruitConfigData set to null. Whatever config the fruit had before is gone, and later code that reads FruitConfigData probably fails. The null check already exists, so the only fault is its order relative to the assignment.

I'll pick into a local ModelNinjaSlashableData, check the local, and assign to FruitConfigData only when it is non-null. I prefer that to filtering nulls out of the array or retrying the random pick: it keeps the random pick and the early-return behaviour as they are. The audio clip load and everything after it still read FruitConfigData, which now holds the valid pick. A test should set up FruitsData with a null entry, force that index, and assert that FruitConfigData keeps its prior value.